The Mage Armor "nimble" dodge discount decides which chest armor qualifies by comparing against a Shield value in an old armor-class enum. It should accept exactly what Mage Armor itself accepts: no chest armor, robes or light armor, but never medium or heavy armor.

Right now ModifyDodgeStaminaUsage returns early when ArmorClassifier.Classify(pl.m_chestItem) is greater than ArmorClass.Shield. That cutoff depends on how the old ArmorClass enum is ordered. It is not tied to the rule that MageArmorRules.ArmorAllows applies. The armor categories now live in the shared TenthWorld.Core enum: None, Robes, Light, Medium, Heavy, with values rising by weight. ArmorAllows is being rewritten to test worn <= ArmorCategory.Light, and the classifier needs to return that same enum.

So I will change the early return to compare against ArmorCategory.Light and reword the comment to match. I am keeping the ordered comparison rather than listing the allowed categories, so it stays in line with ArmorAllows. That means a new category only works if it goes in at the right weight position. An empty chest slot probably classifies as None, so it should still qualify; I need to check that in ArmorClassifier. I also need to find any other callers that still use ArmorClass. A test should cover each category: None, Robes and Light keep the discount, and Medium and Heavy lose it.